The main screen subscribes to the upload service's static events (upload started, upload ended, file uploaded, file not found) when it is created, but it never unsubscribes. After logging out, or in any other case where the screen is destroyed, those static events still hold the dead activity. That leaks it, and later uploads call back into a screen that is gone. The destroyed main screen should no longer be referenced by any of those events.

Separately, opening a folder can happen off the UI thread, yet the search box and the toolbar title are still updated directly. All of those UI updates should run on the UI thread.

When the activity is created, it attaches four handlers to the static events on UploadService. Two of them are anonymous lambdas for UploadStarted and UploadEnded, which toggle the current-upload icon. The other two are the method groups FileUploadedEventHandler and FileNotFoundHandler. OnDestroy calls base.OnDestroy and then clears the cache. Nothing is ever detached. Because the events are static, each invocation list keeps a delegate whose Target is the activity, so a destroyed main screen stays reachable. It would also get SetCurrentUploadIconVisibility calls after it has been torn down. Every time the activity is created again, one more set of subscriptions piles up.

The method groups are easy to fix: removing them with -= in OnDestroy works, because delegates built from the same method on the same instance compare equal. The lambdas are the real problem. Writing the same lambda again for the -= creates a new delegate, and the removal might silently do nothing, so I can't depend on that. I'll store each lambda in an EventHandler field at the point of subscription, using an assignment inside the += expression, and remove those exact references in OnDestroy. I could instead turn the lambdas into named methods, but that adds two one-line methods just to get a stable identity. A field keeps the code where it already is. If OnCreate bailed out before subscribing, the fields would be null, and removing a null delegate does nothing, so that case is fine.

The second change is in FolderOpened. Its doc comment already says it can be raised off the UI thread, and the logo and arrow changes are already posted through RunOnUiThread. The SearchView SetQuery/Iconified calls and the SupportActionBar.Title assignment, though, run on whatever thread raised the event. Android view updates have to happen on the UI thread, so I'll wrap those in RunOnUiThread as well and update the comment to match. The searchQuerryListener.Fragment assignment doesn't touch any view, so it can stay where it is. The searchView and SupportActionBar null checks move inside the posted action, which means they are evaluated at the time the action actually runs.

For a test, the logout scenario is a good fit. I'll grab the foreground main activity before the logout commands run, wait for the first-login screen, and then use reflection to read the private static backing fields of UploadStarted, UploadEnded, FileUploaded and FileNotFound on UploadService. I'll collect the Target of every delegate in their invocation lists and assert that the old activity is not among them. The test has to handle null events as empty lists. This relies on the logout path actually destroying the activity, which the test scenario probably guarantees, but that needs confirming.